After a double click on the map, the next feature-picking drag reports a wrong total: the first picked feature's area or length is left out, so two square kilometres of features can show as less. Picking after a double click should sum every picked feature, just as picking without one does.

Right now, when features are picked, the sum starts from the first feature's rounded area or length. If bDoubleClickMark is still set, that starting value is zeroed and the flag is cleared. A double click somewhere earlier sets this flag, and nothing consumes it until the next pick. So the first feature silently drops out of the sum, and then the flag is cleared. That behaviour makes no sense for a fresh selection, because the picked features should always be summed from scratch. It is also easy to miss, because it only bites once.

The fix is to stop honouring the flag in this branch and clear it up front. A stale mark then can't leak into either the area path or the polyline path. The mixed-type catch and the rounding rules stay as they are. The test should drag a selection, run a full down/up/down/double-click/up sequence at a point on the bottom edge of that same box, and drag the same selection again, checking that Txt_SumArea still reads "2平方千米".